The login page's code-behind has naming and null-check inconsistencies that make it awkward to maintain. The password entry used by the show/hide eye toggle is called Password, which reads like a value rather than a control and is easily confused with the view model's credential properties. One text-changed handler is named NameEntryEntry_OnTextChanged, a doubled word. The handlers also compare against null with a pointless null-forgiving operator. I want the control and handler names to be clear and consistent, and the null checks to be plain. Eye toggle and validation behaviour must not change.

Right now the eye tap handler reads and flips the IsPassword flag on an element named Password. It swaps EyeImage between eye_opened.png and eye_closed.png depending on the current state. The sign-up text-changed handlers each start by returning early when e.NewTextValue is null, written as "null!". After that they check for a LoginViewModel binding context and IsSignSoftCheck, then update warning-visibility flags. The name handler is spelled NameEntryEntry_OnTextChanged. None of this is broken. The problem is readability: "Password" as a control name clashes with the credential property names, the handler name is stuttered, and "null!" only suppresses a nullable warning on a literal.

I'm renaming the control to PassEntry and the handler to NameEntry_OnTextChanged, and dropping the "!" from the null comparisons. The comparison means the same thing either way, so behaviour stays identical. Those early returns still guard the rest of each handler, and the toggle logic is unchanged apart from the name it refers to. I could suppress the nullable warning some other way, but a plain null comparison is the clearest option. The code-behind stays as it is otherwise.

Both renames span files. The password entry's x:Name in the page's XAML probably has to become PassEntry, or the generated field won't exist and the build fails. The name entry's TextChanged attribute needs to point at NameEntry_OnTextChanged, or XAML compilation fails. I'll also check whether anything else references the old names. For testing, a UI check should confirm that tapping the eye still toggles masking and the icon, and that the name field warning still updates under soft-check.